The simulation engine is one class split across several files, but each file keeps its own private copy of the game state: team info, rosters, per-player game stats and the score. The post-game coaching step reads from copies that the simulation probably never fills, so attitude and chemistry changes after a game do not reflect the real result or minutes played. Some of these duplicate names also clash across files. Every part of the engine, including the post-game coaching effect, should read and write the same single set of game state.

PostGameCoachingEffect loops over both teams and each roster slot from 1 to NumPlayers. For each player it compares the final score and SecondsPlayed against RatingComponent. A losing player who got too few minutes may have an outburst against the first entry of GetSubMatrix for his Position, and a human coach then gets an email. After that it adjusts AttitudeC by win or loss and minutes. A second pass clamps AttitudeT and AttitudeC to between 1 and 100. All of this reads from GameTeamInfo, GameTeam and SimResult, which this file declares itself, and from GameStats, which another file declares.

That is the cause. These are private fields of a partial class, so every file shares them, but each file picked its own names for the same thing. The rest of the engine probably fills differently named arrays: the end-of-game code copies on-court players and stats back into the roster arrays, and the team-record code has its own m_NGWTeamA and RS_NGWStats. If SimResult is never written, both scores are probably zero. Because a tie counts as no loss, no outburst ever fires. Because a win has to be strictly higher, every uninjured player with 200 or more credits goes through the non-win AttitudeC branch. Another file also declares TeamList, PlayerList and CoachList as plain arrays, while this code calls .Item on them, so those declarations clash with whatever the project actually uses.

I could write copy code that moves values from the simulation's arrays into this file's arrays before the coaching step runs. That keeps two sources of truth and brings back the same bug the next time a field is added. Instead I am deleting the local declarations and pointing every reference at one shared set of state: GameTeams for team info, GamePlayers for roster slots, GamePlayerStats for per-player stats, and GameStatus for the score. The other files need the same treatment. That means the referee code moves from HomeRef to GameReferee and from Game to GameStatus, the end-of-game code drops hGame, TeamPlayer, PlrGmSt and the court arrays, and the team-record code drops its NGW arrays. The shared declarations have to exist in exactly one place, and I still need to confirm where they go and that their types match every use, for example that GameTeams exposes TeamID, NumPlayers and SchoolName.

The logic stays exactly as it is. Team 0 is still home. A tie still avoids the penalty and still falls into the non-win chemistry path. The outburst check still skips the player who is himself the GetSubMatrix starter. The clamp still runs only after both teams are done, because a penalty can lower a starter's AttitudeT after that starter has already been processed. Slot indexing still starts at 1. The With GameTeams(hTeam) blocks only supply .NumPlayers, and the inner With on PlayerList still supplies the player fields.

Order matters now that the state is shared. The end-of-game step that copies the on-court players and stats back into GamePlayers and GamePlayerStats has to run before this effect. Otherwise the stats of the players who were on court will be stale. I need to check the call order in the post-game sequence.

A test should set up a game with fixed scores and known SecondsPlayed, then check several things. A losing bench player under RatingComponent with a Destiny matching his starter loses AttitudeT, and so does the starter. A tie triggers no penalty. A winner who meets the minutes threshold gains AttitudeC. Results end up clamped to 1 through 100. It should also confirm that players under 200 credits are unchanged apart from the clamp.